The shared test helpers for the PDA forms cover less than the tests need, so several test classes keep their own copies. One class has its own field lookup that also searches base forms and its own scan helper that goes through the text box's own key event. Another wraps the scan in a focus step, and a third has its own message-box closer. The shared helpers should read fields declared on base forms and scan the way the user and scanner do, so the tests can drop these local copies.

Today `Feld<T>` calls `GetField` on the runtime type only. Private fields declared on a base form, as in fAusstellungNachfuellen or fWarenAusgangBankoInternetWarenkorb, are not found there, which is why one test class carries its own loop over `BaseType` with `DeclaredOnly`. I'll move that loop into the shared `Feld<T>`, keeping the `Alle` flags so public fields still resolve. If a name matches nowhere, `BaseType` eventually becomes null and the next `GetField` call throws. That is an acceptable failure for a mistyped name in a test.

`Scan` currently sets the text and reflectively calls a named handler, either `feld + "_KeyPress"` or an explicit `handler` argument. That bypasses focus, and it depends on the handler's name. The Wareneingang tests add a `Focus()` first because the field's GotFocus clears it. A scanner user always has the cursor in the field. So `Scan` will focus the box, set the text, then raise the box's own `OnKeyPress` with '\r'. That goes through whatever handlers are wired, whatever they are called. The `handler` parameter goes away, so I still need to check every caller that passes one and rewrite them. Focusing first also means GotFocus runs before the text is set, so the text is not wiped.

The message-box helper moves here as well, renamed `Meldung`. It reads `msgbox_text` through the new `Feld` and presses the box's first button instead of calling `Close()`. Closing only answered Cancel, which OK boxes ignore. Pressing the button behaves like the user. The callers switch to `Stand.Scan`, `Stand.Feld`, `Stand.Klick` and `Stand.Meldung`. The existing tests should keep passing. In particular, the base-form field lookup and the message text captured in the Fehlmenge and Tourenwagen flows should stay as they are now.